The scene dump is the tests' view of what a player sees, but it says nothing about sound. A test cannot tell whether the viewer's background music is loaded or playing. The dump should report, for each audio source, which clip it holds and whether it is playing.

Today the dump writes each component on a line. For some components it adds the reflected property values a player would see, formatted with the invariant culture. An AudioSource gets no such treatment, so its clip and play state never appear. The viewer is now meant to start its music when the game resumes. Tests for that need to read the music state from the dump, the same way they already read texts and toggles.

I will handle AudioSource on its own, right after the generic property loop in the same method, instead of adding it to the reflected property names. The clip is an object, and converting it to a string would print its type along with its name. The playing state also reads more clearly as a plain flag. A missing clip should print "none" rather than fail. I will only add "playing" when isPlaying is true, so a silent source stays short. The file's header comment should now mention what a player would hear. A test should check that the dump shows the music clip's name and "playing" once the viewer resumes.